The remoting wrappers such as RTriStrip reach the unwrapped object by casting things to IImplementable: the tables passed to the V and N setters, the wrapped impl, and the other strip in Equals. These casts hide the real requirement. Code compiles even when a value cannot be unwrapped, and it only fails at run time with a cast error. It also makes the generated wrappers noisy and inconsistent. The contract should be visible in the types, so the compiler rejects values that cannot be unwrapped, while getter wrapping, null handling and equality behave as they do now.

Right now every RTriStrip setter for V and N unwraps its argument with ((IImplementable) value).Implementation and casts the result to ITab<uint>. Implementation resolves through ((IImplementable) this.impl).Implementation, and Equals compares against ((IImplementable) other).Implementation. Getters already wrap the raw table in a new RTab<uint> with __Sync, so only the inbound side, Implementation and equality carry the casts. The casts exist because the static types do not say the objects are unwrappable. A caller could hand in a plain ITab<uint>, or compare with an ITriStrip that is not a wrapper, and get an InvalidCastException rather than a compile error. A comment in the sibling strip wrapper says exactly this: a non-IImplementable argument makes the cast throw.

I want to drop the casts and call .Implementation directly on value, this.impl and other. That only compiles if those static types expose Implementation, probably because the interfaces now carry the IImplementable contract. The other option would be to add type checks or "as" casts with fallbacks, but that keeps the failure at run time and adds more noise to generated code. Relying on the type system removes the failure mode entirely. The same cleanup applies to the other wrappers: the strip wrapper's V, N and Tv setters, and the MSPlugin wrappers, where ((IMSPlugin)Impl) can become Impl once Impl's type exposes those members. The remaining files need a look for leftover casts, and that comment about the cast throwing needs rewording.

Null handling has to stay identical. Setters still map null to null, and Equals still returns false for a null other. The null-forgiving ! on the Equals argument stays. Behaviour for valid wrappers is unchanged, so tests should pin that down. Setting V or N with an RTab should store the innermost table on Impl. Reading the property back should give a new wrapper over that same table. Two RTriStrip wrappers over one implementation should compare equal, matching GetHashCode. Assigning null should clear the table.